If Replace Backgrounds is run while new background tasks are being held back, for example while an open is waiting for the running tasks to finish, the command cannot start its work. Today, after the user picks a PDF, maps a page and clicks OK, the dialog closes but nothing happens. The command stays active and the layout window can be left looking busy, with no way forward except starting something else. When the work cannot start, or fails with an error, the command should end and leave the window idle and ready for the next action.

When the user confirms the Replace Backgrounds dialog, the work probably runs in the async ImportPacket method. It first asks the project's AsyncManager to register a task named "ImportPacket". If no token comes back, it just returns, and its comment says the command "does nothing". But doing nothing is not neutral. The command is never ended, so it stays the layout's currentCommand, and whatever busy state was set up around it, likely the wait cursor, is never cleared. The error path has the same gap: the catch reports "Unable to replace background" through designer.UI.HandleError and then falls into finally without ending the command.

I want to call Cancel() in both places. On a null token I cancel before returning, and I update the comment to say the command is canceled. In the catch I cancel after the error is reported. I could instead reset the cursor and clear the current command by hand at these points. But Cancel is presumably the command's own way to unwind, and it keeps the teardown in one place rather than copying part of it. I still need to check what the finally block does, and whether Cancel behaves well if the command has already partly torn itself down, so that the two don't clash or run twice.

The test should pin down the no-token path in a realistic way. It sets AsyncManager.blockNewAsyncTasks, starts "ReplaceBackgrounds", selects a generated PDF through the file prompt, and assigns "Page 1" in the dialog's grid. It clicks OK and waits for the dialog to close. Then it asserts that layout.UseWaitCursor is false and that currentCommand is no longer ReplaceBackgrounds. The flag reset and the PDF cleanup go in a finally block so a failure does not leak into other tests.